The grid helpers that add text and bound columns fail under Mono. If a caller asks for a column narrower than the column's minimum width, .NET silently widens it, but Mono throws and the form breaks. Forms should open the same way on both runtimes. Callers should also be able to leave out visibility and read-only and get a visible, read-only column.

Both column helpers create the column, copy the caller's Width straight into col.Width, and then add the column to dgv. On .NET a width below MinimumWidth is quietly raised to the minimum, so existing callers that pass a small or zero width have never had a problem. Mono instead throws on the same assignment, which means any form whose grid asks for a tiny column can crash while it builds. I want to keep the .NET behaviour on both runtimes, so I clamp with Math.Max(Width, col.MinimumWidth) in each helper. That is better than fixing every caller's width, because callers may deliberately pass small widths, and the helper is the single place that knows the column's minimum. A comment records why the clamp exists.

While I'm in the signature, I give IsVisible and IsReadOnly defaults of true. Since the trailing parameters now have defaults, every existing positional call should still compile. A test should check that a width below the minimum comes out as MinimumWidth and does not throw, and that larger widths are left unchanged.